The enemy-kind battle helper cannot set a squad's kit before the battle, and its wait helper is private. Squad tests now need to fight a specific wave, such as a trench rider charging down a member's lane, with a member carrying a fixed bayonet. The helpers should accept a loadout change and be callable from the squad tests.

Today the Battle helper in EnemyKindsTests sets the player prefs, runs three frames, loads the scene and installs the named wave as level 0. Squad members come in as they were saved, so a test cannot give one a bayonet. SquadTests has its own Battle that can change the saved members: it loads the squad from GameData, applies the caller's action and saves it with saveSMDetails before the scene loads. That helper only builds the default battle and has no wave choice. The new close-combat test needs both at once: the NeutralTough wave, an eight-member squad, and a bayonet on slot 3.

I would rather not copy the equip step into a third place. Once SquadTests pulls it out as its internal Kit, I can call Kit(equip) in this Battle between the startup frames and the scene load, which is the same point SquadTests uses, so the saved records are set before the squad is built. Battle gains an optional equip parameter that defaults to null, and Kit returns at once when equip is null. Existing callers are therefore unaffected. Battle and Until also become internal, so the squad test can wait with Until until the BayonetAttack animator flag goes on.